The lookup key built from the table code and sequence number does not come out as documented. Table "AB" with sequence 42 should give "AB000042", but the number part appears to carry blanks instead of leading zeros. The pgrp003 lookup then misses its configuration value.

Right now AV8TgeCodChave is the trimmed AV11ParmCodTabela followed by StringUtil.PadL applied to StringUtil.Str of AV13ParmNroSequencia with length 6. Str probably right-aligns the number in a six-character field filled with spaces. If so, the string is already six characters long when PadL sees it, so PadL adds no zeros and the key becomes "AB    42" instead of "AB000042". The lookup through pgrp003 then uses a key that matches no stored row unless the sequence already has six digits. The fix I want is to trim the Str result before PadL, so the zero padding actually takes effect. Changing the Str width would not help, because blank padding would still come first.

The same key expression probably exists in sibling procedures that read the same table, so I should check those and fix them the same way. A test should pin down three cases: 42 gives "AB000042", 0 gives "AB000000", and a full six-digit number passes through unchanged. How a number wider than six digits behaves also deserves a look, since it does not fit the field.